The magician disambiguation panel exposes its choice event under a handler-style name with an "On" prefix. This reads like a method that raises or handles the event, not like the event itself. It also breaks .NET event naming conventions. The event should be renamed to drop the prefix, and every subscriber should keep working.

Today MagicianDisambiguationPanel declares an event called OnMagicianActionDisambiguated. Its _Ready hooks each choice button's Pressed signal to invoke that event with the chosen MinionActionType. Subscribers then write things like OnMagicianActionDisambiguated += OnMagicianDisambiguated, which makes the event and the handler look alike. The .NET convention is that events are named for what happened, and "On..." is kept for the handler or raiser methods. So I'm renaming the event to MagicianActionDisambiguated. The handler methods OnMagicianDisambiguated and OnMagicianDisambiguate keep their names, because the prefix is correct for them.

This is a pure rename, so every += and -= site has to move with it. In ActivateInnerCardState that means the subscription at panel creation and the unsubscription in the close path, which returns early if the panel is already null. ActivateCardBaseState has one subscription and three unsubscription sites, one of them null-conditional. After the change the compiler should flag any leftover reference. I'd still grep for the old name, including in scenes or signal connections, though a C# event probably isn't wired from any .tscn. No behavioural test is needed beyond checking that a button press still reaches the state's handler.